The check-bill save and return-material flows misbehave. A new bill is rejected as a duplicate while a real duplicate passes. Unmatched picking lines are not cleared. Some failure paths return an error but leave the transaction open. Stock filters break when a value contains an apostrophe. Box sequence numbers are wrong unless the barcode happens to be first in the list. Generated inserts can fail on two unquoted values. The query path crashes when no where-string is sent. Saving should accept new bills, reject duplicates, roll back cleanly on every error, and produce correct data.

In the save routine, the code loads a CheckBill by head.Value.FBILLNO and then rolls back with "线程资源冲突，单号重复" when entity is null. That is backwards. The bill number is new exactly when nothing is found, so new bills get rejected and existing ones slip through. The condition has to fire when an entity is found and the number is non-empty. Flipping the comparison is all that is needed. The non-empty check on FBILLNO stays.

Further down, entry8ids is built from entry8.Select(s => s.FID), but the Deleteable<CheckBillEntry> filter compares those ids against it.FBILLNO. That compares ids with bill numbers, so it probably deletes nothing, and the unmatched 备料 lines stay in place before entry8 is appended to entry3List. The filter should compare against FID, the same column the ids came from. The other way round, selecting FBILLNO into the list, would delete every entry on the bill rather than just the mismatched rows, so I keep the ids and fix the column.

Two error branches, "请去金蝶维护生产任务的BOM!" and "请维护物料编码信息!", set Message, Code W20008 and Result SF but never call dbconn.RollbackTransaction(). The duplicate-number branch already does. Without the rollback, the transaction that was begun stays open on the connection, along with anything already deleted or inserted. I add the rollback at the top of each branch so all the failure exits behave the same way. Before finishing I still need to check that no other early return in these methods leaves a transaction open.

The two hand-built INSERT statements format values with string.Format. Placeholder {8} in the first and {19} in the second are written bare while one neighbour of each is quoted. The values going into them are probably strings, so a bare value gives invalid SQL or the wrong type. I quote them the same way as the adjacent quoted columns. I should confirm against the arguments that those positions really are text, because quoting a number column would just move the problem. For the report where-clause, FSTOCKID, FSTOCKLOCID, FLOT, FSUPPLYID, FCUSTID, FDEPTID, FMATERIALID and FSTOCKSTATUSID are pasted between single quotes. A lot number or code containing an apostrophe breaks the filter, so I double embedded quotes on each value. Parameters would be cleaner, but GetSReportViewReportData takes a raw where string, so escaping in place is what fits that call.

The box-sequence code uses ta.TakeWhile(it => it.FID == btx.FBARCODE).Any(). TakeWhile stops at the first non-match, so this is only true when the barcode is the first element. Any barcode later in the list falls back to starto_sub, and FBOXSEQ comes out wrong. Any with the same predicate gives the intended "exists anywhere" test, and FindIndex + 1 then supplies the position.

In the query method, bizPar.wherestr.Contains("1=1") throws when wherestr is null. I guard it so a null where-string just skips that branch. tableWithEntry starts as a fresh BaseModel and is assigned later. Starting it as null probably avoids building a throwaway object, and it makes a missing result visible. I still need to check how it is read afterward, so that a null there is handled and not dereferenced.

Tests should pin down several things. A new bill number saves, and an existing one is rejected with a rollback. Mismatched entries are deleted by FID. The BOM-missing and material-missing paths leave no rows behind. A lot containing an apostrophe still finds its stock. A barcode that is not first gets index + 1 as its box sequence. A null wherestr does not throw.